The projected RichTextBlock wrapper class doesn't compile. Its ThisPtr property, its constructors and its interface lookups refer to an inner object reference, a lazily created default interface and a table of lazy interfaces, but none of that state is declared on the class. It needs that state so that native-object identity and interface casting work.

Right now ThisPtr reads _inner and otherwise falls back to the native object's pointer. The constructor comments expect a chained internal constructor to set _inner first. But the class declares no _inner, no _defaultLazy and no _lazyInterfaces. It also has no explicit IWinRTObject.HasUnwrappableNativeObject, which the sibling wrappers in this group are also gaining. The sibling projections (RichTextBlockOverflow, TimePickerFlyoutPresenter, MapPolygon) get the same block of fields, so I'm matching that shape and not inventing a different one. That block is the IObjectReference _inner initialised to null, a Lazy of IRichTextBlock, a Type-to-object dictionary, the private InterfaceTag<I> struct and HasUnwrappableNativeObject returning true.

Some siblings also gain an operator != alongside ==. Whether RichTextBlock already has a matching pair, and whether it needs IsOverridableInterface like MapPolygon does, still needs a look. A test should check that two wrappers over the same native object compare equal. It should also check that casting to a secondary interface resolves through the lazy table.